The safety hint classes carry using directives for contract namespaces they do not use, and they reach the "%c" unit text through a fully qualified Resources path. The code should be tidied so it builds cleanly against the current contracts, with the "%c" text unchanged.

This safety hint class imports ErrorLogging, Device.Parameters, Properties and Unit.Measurement from the contracts. Nothing in the body I am touching needs them. The "%c" placeholder spells out Engineering.Oscilloscope.Contracts.Properties.Resources.PerCvalueUnit in full, which is noisy. The sibling hint class has the same pattern. The safety test classes import OscillogramData or SafetyValidation.TosFile, which look like leftovers from an older namespace layout; some of them move to Model.Data. I am dropping the stale imports across these files, probably so the implementation builds cleanly for the new model test project.

I am shortening the reference to Resources.PerCvalueUnit while also removing the Properties using, so I need to confirm how Resources resolves from this namespace. It might resolve through the Contracts import that stays, or through a Resources class nearer to this code. If a different Resources class wins, the "%c" text could silently change. The other placeholders, such as "%a01" reading parameter 10399, stay as they are. A test should check that "%c" still returns the same PerCvalueUnit string as before.